When a pixel is flagged as glitched during perturbation rendering, its cell is still written to the image, usually with a stale or meaningless value, unless glitch debugging is on. Glitched pixels should instead stay uncomputed in the image until a later correction pass fills them in. That way no bogus colours appear, and no wrong values get mixed into reduced-resolution blocks.

In this file there are two places where each pixel's result is written out at the "Fill matrix point" step. At both, when res == 1 the value goes straight into imageDataTemp[rRef - 1 + rAdj, cRef - 1 + cAdj]. Otherwise it is handed to the reduced-resolution path. Neither place checks mpGlitch, so a glitched point gets whatever zEscapeVal happens to hold. I want one guard, placed ahead of both branches: when mpGlitch is set and flagDebugGlitch is off, write nothing. When debugging is on, keep writing the value so glitches stay visible. I put the check ahead of the res test rather than inside each branch, because the reduced-resolution write would otherwise still spread a bad value over its block.

The same pattern has to be applied across the other renderer variants, each with its own glitch-flag name, so they all behave the same. This probably relies on the later pass checking the glitch flags and not the image contents. That needs a look. A test should check two things: a glitched pixel's cell keeps its initial value with debug off, and it gets written with debug on, at both res == 1 and res > 1.